After a successful plausibility check, the log entry and status bar message come out with broken characters instead of "überprüft". Also, after I confirm the migration prompt with Yes, its auto-close timer keeps running and can close the form that opens next. Both should behave correctly.

The plausibility success message is written as "Plausibilit\xe4t wurde erfolgreich \xfcberpr\xfcft!". C# `\x` escapes take up to four hex digits. `\xe4t` works because 't' is not hex. But `\xfcbe` and `\xfcf` swallow the following letters and produce unrelated code points, so the text is garbled in both `mMigrationLogger.Info` and `SetStatusBarMessage`. I'll write the ü literally. A fixed-width `\u00fc` would also work, but the literal is clearer. The file's encoding probably needs to keep it, so I'll check that. I'll leave `\xe4t` alone since it already decodes correctly.

In the timer-driven prompt, the non-Yes branch stops `mMessageBoxTimer` and returns. The Yes branch goes straight to `Migrate(true)` with the timer still armed, so a later tick can close whatever form comes next. I'll stop the timer before calling `Migrate`. Tests should check that the success text reads "Plausibilität wurde erfolgreich überprüft!" and that the timer is stopped once Yes leads into the migration.